The grid layout container is still referred to everywhere by the opaque name d01.H05. That name says nothing about what the type is, so the dialog, panel and form code that builds row-and-column layouts is hard to read, search and maintain. Wanted: every use of this grid type, whether a field, a local, a base class or an alias, points at a descriptive, fully qualified grid type name. Layout behaviour must stay exactly the same. This is a naming cleanup, not a functional change.

In this client dialog, BuildLayout creates four grids: root, header, textColumn and footer. root is also stored in the rootLayout field. Each grid is built with d01.H05 and then set up through calls like Oshq, nshJ, cshi, eshP and XsoH. The problem is only the name. d01.H05 carries no meaning, and the same type shows up across many other files as a base class (RMZ, OfE, LZC, QHs, ColorSwatchGrid and others), as field and local types, and behind a GridLayout using-alias. I am pointing all of these at global::MelsaVan.Models.Grid.GridTrackSizeList.

I use the global::-qualified name and do not add a using directive. This namespace is Quaratia.Client, and other files sit in short namespaces like PM6 and cf9. A fully qualified global:: reference can't be caught by a nearby namespace or alias that shares part of the name. It also keeps each edit to a single token swap. The alias file only needs its alias target changed. Its GridLayout users stay the same. I leave the setup calls untouched. Oshq and nshJ still take the x0g.Y0U track arrays, and the padding and spacing values stay as they are. That only holds if the new type exposes the same members with the same meaning, and I still need to confirm it does rather than assume it.

Since this is a cross-file retype, the main risk is a place I miss. Partial classes are the obvious case. Every RMZ partial must name the same base or the build fails, so I need to sweep all of them, plus any casts or is-checks on the old type in files I haven't opened. The proof is a clean build with no references to d01.H05 left. After that, a layout test should check that this dialog still comes out the same: the fourth row's empty control should push the footer down, and the first footer column should keep the buttons right-aligned.